Several behaviours of the instruction-sheet screens have no coverage in the test suite, so a regression in any of them would go unnoticed. The uncovered behaviours are:

- On the K sheet, a one-character 不良コード must be refused with E0016 when the user leaves the box, and the box must be cleared.
- On the K sheet, 手配取消解除 over a mixed selection must restore only the cancelled line's quantity.
- On the R sheet, releasing one line must send every line exactly once, with the released line also carrying its cancelled values.
- On the K sheet, a deleted saved attachment must be sent for deletion once when 仮登録 runs, and must not be listed again.

These need tests.

The existing tests in this class drive the real forms through MainWindow.Run against an in-memory server. They seed rows into server.Store tables and read back messages through ui.Shown. They reach private members, such as the "context" menu field, by reflection. The class already covers the 不良コード box in the sense that a value ends up stored as empty on the header. It does not cover a user typing into the combo and tabbing away, which is where the E0016 check presumably sits. I want that exact interaction. I press Shift+S on Cmb_BadCode, move focus to Txt_HakkoRiyu, and pump. Then I assert that E0016 is the only message and that the combo text is empty. Clearing matters, because a refused code left in the box would probably be saved later.

For the K release, the risky case is a selection that mixes a cancelled line with one that never had TEHAI_TORIKESHI_FLG set. I seed B-100 with A "-2" and flag "1", and B-101 with A "3" and no flag. Then I select both rows with AddSelection, raise a right-click CellClick, and fire menu item 3. The expected A column is "2,3". The negated quantity comes back positive, and the uncancelled line is not flipped to -3. A naive implementation that negates every selected row would fail this. Seeding the flag as null rather than "0" is deliberate, because that is how a line that was never cancelled looks.

The R release is harder. OpenRSheetWithALine presumably gives the sheet SR900001 with B-100 as its first line, so I add B-101 and B-102 as lines 2 and 3 with RECORD_IDs. I wrap the GP0002/TEHAISEI_TORIKESHI_KAIJOU handler to capture SpreadData and then delegate to the original, so the server state stays realistic. The test cancels the first line through menu item 2 and then releases it through item 3. The payload I expect is ":B-102,:B-101,1:B-100,1:B-100". Every line appears, in reversed sheet order. The untouched lines appear once with no flag, and the released line appears with its cancelled values as well. Pinning the full string catches duplicated lines and dropped lines. It also catches a release that sends only the selected row. I keep a comment on the ordering so nobody "fixes" it by accident.

For attachments, I seed a TBW_RECORD and one TBW_FILE row with ATTACH_FLG "1" for SK900012. I check that Con_AddedFiles lists one row first, so the test is not vacuous. I delete the file through the context_subFile menu on UcUploadAddedFiles, which I fetch by reflection because it is private. Before pressing Btn_TempSave I fill Txt_HakkoRiyu and tick Chk_MaileHaishin, since 仮登録 probably validates those fields. The IOfilereg handler is wrapped to collect FILE_IDs with DEL_FLG "1" from fileListUpdate. It tolerates a missing array.

The assertions for the attachment case are these. I0001 is the only message. The file list is empty after saving. The deleted list is exactly "F900012", which means it was sent once and not twice from a re-save or a stale grid. TBW_FILE has no rows left for the record. The last two checks run outside MainWindow.Run, so they see the final state.

Each K test uses its own record ID (SK900010 to SK900012), so the K tests do not collide with the seeds already in the class. Only the test file changes. If any of these tests fails against the current forms, that points to a product fix I still need to look into, not to loosening the expectation.